The option dialog code for the IV, DV/DI and resistance measurements is hard to read. It is full of throwaway locals that only copy a field or hold a value for one line, unused return values, and long if/else blocks that compute a simple maximum. This makes the binding, gain-selection and frequency-list code hard to review and easy to get wrong when editing. Please tidy these methods so they say plainly what they do. What the user sees must not change: selected gains, default frequency text, drop-down widths, and data-logging behaviour all stay exactly as they are.

In this dialog, BindChannel copies the measure field into localMeasure and tests it with a double negation. It does this even though the rest of the method already reads measure directly, for example in get_PreampConfig and get_ModuleGain. The gain-selection code computes index and then copies it into cur just to assign SelectedIndex. It also pulls gainBox.Items[index] into an object before calling ToString. GetFreqRange keeps the result of cbFreq.Items.Add in num4, which nothing reads. It builds defstr and dropWidth only to assign each once. AcceptCommand reads measure.ChannelSelect into ch, which the method does not appear to use. dataLoggingButton_Click stores the ShowDialog result in dr only to compare it once.

None of this is a bug. It is noise that hides the real logic. Folding the values straight into their single use gives the same result. SelectedIndex still gets the same index, Text still gets the item's string, and DropDownWidth still gets Math.Max of stringLength * 10 + 4 and the box width. For BindChannel I read the field directly instead of keeping a local. Everything here runs on the UI thread, and the method already mixes direct field access, so a snapshot guards nothing. Dropping ch in AcceptCommand only removes one extra read of ChannelSelect. The next statement already dereferences measure, so a null measure fails the same way as before. I expect the getter has no side effects, but I should check that. I also need to confirm that nothing later in AcceptCommand still uses ch, or the build will tell me.

The sibling dialogs have the same patterns. The DV/DI form copies measure into dVDIParams before binding, and it spells out an if/else where Math.Max does the job. The resistance form has itemArray and objArray temporaries, gain strings staged in str and str1, and averaging-time strings staged the same way. Another form copies measure before checking measureStopped and IsSeqMeasureRunning. I will apply the same flattening there so the forms read alike, and leave the existing comments in place. The comments about the eleven-entry and six-entry gain lists, and the warning that element 0 of the permitted frequencies must exist, still describe the code accurately.

Since behaviour should not move, any test should pin down the visible outputs. Binding a channel must select the same gainBox index and text for each PreampConfig, ModuleGain and PGAGain combination. The frequency combo must show the truncated first permitted frequency, and its drop-down width must follow the max rule. The data-logging button must update the map file path only when the dialog returns OK.